When scheduling under "Domains", the report wizard never looks at server reports, so a checked server report is ignored and only the domain-report tree gets selected. The domain check also starts at the category's first child instead of the category itself. Both domain and server selections should be recognised.

Today, for ScheduleDescription "Domains", IsSaving comes from ReportHasCriteria(tvwReports.Nodes("Domains").FirstNode, 3), and objTN stays Nothing. That means the root-node scan is skipped and IsBackNavigation is always False. A user who checks server reports alongside domain reports therefore never gets the server-report tree. I will pass the Domains node itself to ReportHasCriteria so the check begins at the category. I still need to confirm how that helper walks children at depth 3, so that handing it the parent covers every domain report and not just the one after the first child.

For the server side, I will start objTN at Nodes("Domains").NextNode rather than Nodes(0). Starting at the root would hit Domains first and set IsBackNavigation for a domain report, which is wrong. A consequence is that any root categories placed before Domains are not scanned, so the tree order probably needs a check. If Domains is the last root, NextNode is Nothing and the loop is skipped, which matches the current behaviour. The enterprise selection form also has to list domains for domain reports. Tests should cover four cases: domain only, server only, both, and neither, and confirm IsSaving and IsBackNavigation for each.